The menu tests have two separate fixtures that each build scene objects their own way, with different helper names and different defaults. One always creates the boot's persistent objects; the screens tests don't want those. Static state also leaks between tests: an overlay scene left open, a world map still queued to animate, the debug-build flag left on. I want a single menu fixture, optionally without the boot objects, that leaves a clean slate for each test. It should also write saves the way the game does and cover the overlay and save-slot setup the tests keep repeating.

Today the menu fixture's constructor always creates a JoggernautsStoryInfo, a game manager, the playable-prefabs holder and an event system marked DontDestroyOnLoad. Its builders are `Menu<T>`, `Obj(name, active = false)` and `UI<T>`, which use plain GameObjects. The screens tests derive from a separate fixture that offers `Scene<T>`, `Go` and `Ui`, and keep their own `Active` property. Both fixtures do the same job: build a component on an inactive object, set its inspector fields, then activate it so Awake and OnEnable see the fields as a loaded scene would. Keeping both means two vocabularies and two sets of defaults.

I'll fold them into this fixture, taking the screens fixture's names because they read better and more tests already use them. `Scene<T>` takes an optional existing GameObject. That lets `CharacterPrefab` add the controller first and then add the character, autorunner, reskin and collider while the object is still inactive. `Go` creates objects with a RectTransform, since these are UI objects, and defaults to active. That default is the reverse of `Obj`, so every `Obj("X")` becomes `Go("X", false)` and `Obj("X", true)` becomes `Go("X")`. This is the easiest place to slip, and I'll recheck each call site in the save-slot, controller, controller-mode and character builders. The other test classes' call sites get renamed too, and the screens tests switch to `ActiveScene`, and to `Sprites` and `Uis` where they built arrays by hand. The old screens fixture then probably has nothing left of its own.

The screens tests don't want the boot objects. So the constructor takes `boot = true`. Without boot it creates only a scene-owned event system, not DontDestroyOnLoad, and hands menu control to all joysticks. The menus then take every pad, as the static menu player does when no team exists. I'll pull the event-system creation into a helper so both branches share it. If a no-boot test crosses a scene load, its event system probably goes with the old scene; I'll check whether any of those tests relies on it surviving.

For leaks, the constructor resets the static current menu and current overlaid menu, as it already does. It now also pops any overlaid scene and sets `MenuWorldSelectManager.worldMapToAnimate` to `WorldID.None`. Some test turns `Debug.isDebugBuild` on, so a `Dispose` override turns it off before calling the base `Dispose`.

Some repeated setup becomes helpers. Opening an overlay takes a frame, then switching the active scene to the overlay, building, and switching back; `Overlay<T>` does that. `LoadSlot` wraps `SetupForSaveSlotAtIndex` plus setting the mode. `Complete` marks a level unlocked and completed, with optional gold trophies, and pushes the result into the slot's story progress. `WriteSave` now calls the save data's own `SaveToFs(true)` instead of `LocalFile.SaveJSON`. That way the file on disk, all four slots, matches what the game writes, rather than a shape the test assumes. `ReadSave` keeps reading through `LocalFile`.

For tests, the existing flow tests should pass unchanged apart from the renames. That confirms the swapped `Go` default and the `CharacterPrefab` restructuring didn't change which parents start active. The screens tests should run on `base(boot: false)` with no errors. A test that leaves the options overlay open should not affect the next test's current menu or active scene.